Under Mono, the drop-down lists on this form show no readable text, because each row is too short to draw it. On Windows they look fine. The lists need rows tall enough for their text on Mono, while Windows stays as it is now.

The constructor calls InitializeComponent and then creates the empty _inboxes and _sentitems lists. It does nothing to the combo boxes the designer built. The designer code gives the lists an ItemHeight of 13. Windows ignores that for a normal-draw list and sizes rows from the font itself. Mono keeps 13, which is too short for the text to be drawn. Editing every designer file would be fragile and would be undone when the designer regenerates them. So right after InitializeComponent I walk the control tree recursively and set ItemHeight to Font.Height + 2, roughly what Windows gives a row.

The combo boxes can sit inside containers, so the walk has to recurse. I only touch DrawMode.Normal boxes, because owner-drawn lists choose their own heights on purpose. A test should check that, after construction, a normal-draw combo nested in a panel has ItemHeight equal to its font height plus two. It should also check that an owner-drawn combo keeps its height.